The device model sources for the HA_11_2C_0101_FMR20 device, along with several related generated-style files, start with long blocks of using directives that pull in namespaces and aliases nothing in the file uses. The clutter hides real dependencies, produces IDE and analyzer warnings, and couples these files to assemblies they don't need. The file should keep only the imports it actually relies on, with behaviour and public surface unchanged.

The file opens with about two dozen using directives. Many are unused: the Constants, Containers, ArrayElements, Methods, Parameters and UserInterface namespaces under BrinoLin.Extension.Frameworks.DataObjects, the Interfaces.Framework family, ApplicationLogging, ParameterClasses, the Builder namespace and the SDK / SDK.Offline namespaces. Their types are not referenced, so they are noise and a source of unnecessary-using warnings. I want to keep only what the body still needs: the Framework and DataObjects.Framework namespaces, Extension.Interfaces, the two ZenbeFen device model namespaces, the DeviceApplicationModuleBuilder interfaces, EDDDataTypes, System.Linq.Expressions, BasicDataTypes and DeviceApplicationModules. The sibling files get the same treatment. That includes dropping the U, VO and DC aliases, which should only go if no code in those files uses them.

I trim by hand rather than adding a file-wide suppression or a global using, because the aim is to make each file's real dependencies visible. The main risk is extension methods and attribute types, which a reference search can miss. A namespace that only supplies an extension method still looks unused until the build fails, so I rely on the compiler and not on grep. Nothing runtime-visible should change, so the test is a clean build of the project with no new errors and fewer unused-using diagnostics. Other files that change alongside this one still need a look in that same build.